The common "immune" and "absorb" hit effects (ef_common_mianyi and ef_common_xishou) do not show up above the actor's head. They appear in the wrong spot with a strange rotation. Delayed position-based effects have a similar problem: once their delay runs out, they spawn at the wrong position and facing, and the result differs from the same effect played with no delay. Both cases should work the same way. The effect should appear at the position and direction the caller passed, whether or not a delay is set, and the immune and absorb effects should sit at the actor's head.

The position-based effect helpers pass several Vector3 values through a chain of calls, and the order slips at each step. The four-vector AddEffect2Pos overload takes a direction, a position and two angles. PlayImmuneEffect and PlayXiShouEffect hand it GetActor().GetHeadPos() in the last slot. Judging by how that overload forwards its own worldAngle, offsetAngle, dir and pos, that slot is probably an angle, not the position. So the head position is read as a rotation and the effect spawns at zero.

The delayed branch has its own mix-up. Both AddEffect2Pos overloads call AddDelayEffect with the angles first and then dir and pos. Going by the parameter order AddDelayEffect seems to use, it expects dir and pos right after the bone, with the angles after them. The short overload even passes two zero vectors ahead of dir and pos. Inside AddDelayEffect there is one more swap: data.Set is called with dir before pos, but Set probably wants pos first. A delayed effect therefore gets its vectors shuffled twice and lands wherever those mismatches put it.

My plan is to fix the order at each call site instead of changing any signature. AddDelayEffect and the delay data's Set are probably used by other callers, including bone-attached effects, and those may already use the right order. Reordering parameters would move the bug to them. Every swapped argument here is a Vector3, so the compiler will not catch a wrong order either way. Named arguments would make these calls clearer, but matching the positional order is the smallest change. Before I finish I still need to check the real signatures of AddDelayEffect and Set, and look at the other callers of those two and of the four-vector AddEffect2Pos, to make sure they pass their vectors in the order I assume.

A test should play the immune and absorb effects and check that the spawned transform sits at the actor's head with no extra rotation. It should also play the same AddEffect2Pos call with a zero delay and with a positive delay, and check that both end up at the same position and direction once the delayed effect is created.